When the ride schedule page opens from a notification, it reads the trip list response once to find the notified trip's status. It then reads the same response again to look up that trip before opening its page. The second pass repeats work the loop has already done and could disagree with the first match. Opening a notified trip should reuse the trip already found, and the resulting navigation should stay unchanged.

Right now the loop over `JsonConvert.DeserializeObject<FullTrips>(result).TripCollection` compares each `TripNumber` with `notifiedTripNo` and records only `CurrentStatus` into `notificationTripStatus`. In the switch, cases 0/1 and 3/9/11/12/4 each deserialize `result` again and call `First(x => x.TripNumber == notifiedTripNo)` to get the item for `OnSelection`. That means parsing the JSON a second time and doing a second search. It also means two matching rules. The loop keeps the last match, because it does not break. `First` takes the first match. If trip numbers were ever duplicated, the status and the opened trip could come from different items. I'll declare a `TripDetailsViewModel` local next to `notificationTripStatus`, set it in the same block that sets the status, and pass it to both `OnSelection` calls.

Whenever the switch hits one of those cases, `notificationTripStatus` has been set from some item, so the stored trip is set too and is never null there. The -1 and other statuses still go to `default`, and that branch is not touched here. I'm keeping the last-match-wins behaviour of the loop so the status and the trip always come from the same item. A test should check that a notification for a trip with status 1 or 4 passes exactly the matched item to `OnSelection`. It should also check that an unknown trip number still binds the schedule list.